The MySQL data layer for orders has several faults. Purging old records by age fails because the date comparisons in the cleanup statements do not run as intended on MySQL. The paged order listing sorts by default on a column the order table probably does not have. Building an order model from a row breaks whenever the result set lacks one of the model's properties. An error during order processing is logged but then swallowed, so callers believe it worked. I want cleanup, paging and row mapping to work against MySQL, and failures to reach the caller.

The class lives in a MySQL namespace, but `Delete(int days)` still builds its statements with `datetime(...)` wrapped around both the column and the formatted cutoff string. That is SQLite's date function. On MySQL it does not do the same job, so the age-based cleanup across `fenteren_order_list`, `fenteren_order`, `fenteren_print_record`, `fenteren_fahuodan` and `pdd_daida` does not behave as intended. MySQL's `timestamp()` takes a single date or datetime expression and returns a datetime value. Putting it on both sides keeps the statements almost unchanged and keeps the comparison chronological. I could drop the wrapping and compare the columns directly. But these columns may be stored as text, so converting both sides is the lower-risk choice. The cutoff is already formatted as "yyyy-MM-dd HH:mm:ss", which MySQL accepts. The `sellerMemberId <> @memberId` deletes are unaffected.

In the paged query, when no order field is supplied the fallback is `order by T.n_id desc`. `n_id` is probably a leftover from another schema. If the order table has no such column, every default-sorted page fails. I'll switch the fallback to `T.id`, which I need to confirm against the real table definition. A caller-supplied order field keeps its existing branch.

The row-to-model mapper walks every property of `Fenteren_order` and indexes `dr[item.Name]` without checking. Any property missing from the result set throws. That can happen with a narrower select, or a property that is not a column at all. I'll check `dr.Table.Columns.Contains(item.Name)` first, so missing columns are simply left at their default. I considered adding attributes or a separate column map, but that spreads the change further than needed. One edge case remains: `SetValue` can still fail when the stored type does not match the property type. This change does not address that, and it deserves a note.

In the catch block near the top that prints `model.tid`, the exception is logged and then dropped. I'll add a bare `throw;` after the logging so the original exception and its stack trace reach the caller. The logging stays as it is. Callers of that method need a look, since they will now see exceptions they never saw before.

Tests against a MySQL instance should cover several things. `Delete` with a given `days` should remove rows older than the cutoff in each table and keep newer ones. The paged list with an empty order field should return rows sorted by `id` descending. Mapping a row that lacks some model columns should succeed, with those properties left at their defaults. A forced failure in the order method should now surface to the caller.